The bomber cutscene in BomberAI still looks up the plain SmoothFollow camera script on CutSceneCam. The cutscene cameras now carry MimeVex's SecondayAngleSmoothFollow instead, so the bomber focus shot would find no follower. It should follow the bomber for a second, then hold.

Right now BomberAI activates CutSceneCam, enables its SmoothFollow if it is off, and points SmoothFollow.target at the bomber. After 1 s, bombfocus disables SmoothFollow so the shot holds still. Back then runs after 5 more seconds. The level setup probably builds the bomber camera with SecondayAngleSmoothFollow, and cutscene2 switches to that component for its targets too. So GetComponent<SmoothFollow>() would probably return null, and the first access would throw.

The fix is to request MimeVex.SecondayAngleSmoothFollow in all four places: the enabled check, the enable, the target assignment, and the disable in bombfocus. I use the fully qualified name rather than adding a using directive, so the file stays as it is otherwise, matching how cutscene2 refers to it. Caching the component would be tidier, but it is out of scope here. A test should check that the component is enabled with the bomber as target, is disabled after 1 s, and that Back follows 5 s later.